The switch over research status in MEMessageResearchController spells each case as `global::ResearchState.Status...`, while similar references elsewhere in the project carry the same redundant prefix. This is noise. These references should read like the rest of the code, with identical behaviour.

Right now the switch on `this.researchState.CurrentStatus` names its three cases as `global::ResearchState.Status.None`, `Started` and `Finished`. Each case toggles `buyRUBButton`, `buyGoldButton`, `doneTxt` and `progressBackGround`. The `global::` alias forces lookup from the root namespace. That only matters if a nested or imported `ResearchState` could shadow the top-level one. The same switch already reads `this.researchState`, and the prefix adds nothing to readability. I'm dropping it so the cases read `ResearchState.Status.X`. The same cleanup applies to `ItemDescription.ItemPrefabType.Default` in the WorkshopState default parameter and to `PlayersTargetState.MessageType.Activate` in PlayersTargetHintManager.

The one risk is name resolution. If anything in scope defines a member or type called `ResearchState`, the unqualified name could bind to it, or the build could fail. I still need to check that MEMessageResearchController and its base MEMessageContentController have no such member. A successful build plus the existing behaviour of the three status branches is enough verification, because the button and progress toggling itself stays the same.